When the point editor works out a curve's value range, it goes wrong in two cases. One is a curve with no null marker. The other is a marker whose value is formatted with a decimal comma, as under German culture. In both cases minvalue and maxvalue come out wrong or stale. The range should ignore points without a real value either way.

Today the code builds the DefaultView RowFilter as the value column name, then "<>", then m_Row["nullvalue"].ToString(). There are two problems with that. When nullvalue is DBNull, ToString gives an empty string, so the filter expression ends in "<>" with nothing after it. That filter is malformed, and the rows with no value are not excluded. When nullvalue is a double such as -999.25 and the culture is de-DE, ToString gives "-999,25". The DataView expression parser reads the comma as a separator, so the filter is malformed or wrong. The sorted view then probably yields the wrong min and max, or the old contents stay in place.

The fix branches on DBNull. With no marker, the filter becomes "IS NOT NULL". With a marker, the value is formatted using the invariant culture, so the expression always has a dot as the decimal point. I keep the existing behaviour where minvalue and maxvalue stay unchanged when everything is filtered out. A test should cover both cases: a curve with no marker, and -999.25 under de-DE. Each should add a point and confirm, then check that count is 4 and that min and max are 45 and 88. The test must restore the thread culture when it finishes.